The ZalsaLor commands and their forms need more help with layers than the library gives today. Text and dimensions should land on the office's standard layers, with a text layer picked by text height. A standard layer that is missing should be created with its defined settings. Form layer lists should offer both the standard names and the drawing's own, each name once whatever its case. Users also need to move everything on one layer to another, in every block and layout. The moved objects should either keep the look the old layer gave them or take on the new layer's look.

Right now this class can create a layer from explicit settings through AddALayer, and it can look up a standard layer's definition through GetStandardLayerInfo. Nothing lists the drawing's layers, tells whether a name is a standard one, or moves entities from one layer to another. So each command that wants a standard text or dimension layer, or a layer combobox, would have to open its own transaction and repeat the same work. I'll gather that work here, in a layer region and a region for moving entities.

The standard names come from "Standard Layer Definitions.xml" in the LayerStates folder. I find that folder three directories above the executing assembly, using Utilities.GetXDirectoriesUp, and take the name attribute of each child of the document element. I read the file on every call and don't cache it. That keeps edits to the XML visible without a reload, and these lookups are too rare for the read to matter. The combined list concatenates the standard names first and the drawing's names after, applies Distinct with OrdinalIgnoreCase, and then sorts case-insensitively. Because the standard names come first, the standard spelling wins when a drawing holds the same layer in another case. CheckIfStandardLayer uses the same case-insensitive match. I also keep two static string arrays so a form can hold its lists between uses.

The standard layer names themselves are fixed rules. Dimensions and leaders go on "MR_DIM". A text layer is "MR_TXT_" followed by the height times ten, rounded and padded to three digits, so 2.5 becomes MR_TXT_025 and 5 becomes MR_TXT_050. AddStandardLayer passes the definition's colour, linetype, lineweight index, plot style and description to AddALayer, so the new layer matches the one the XML describes.

For moving entities I could send LAYMRG or -LAYER through SendACommand. But a command-line round trip runs asynchronously and gives no control over the entity properties. So I walk the database directly. EntitiesOnLayer goes through every BlockTableRecord, model space, paper space layouts and block definitions alike, because objects inside blocks also sit on the layer. It compares layer names case-insensitively and upgrades each match to write. It collects the matches into a list first, so no block is changed while it is being enumerated. Entities on a locked layer will probably fail to upgrade, so callers should unlock the layer first.

There are two ways to move. ChangeLayerOfEntities keeps the old look: every property that was ByLayer gets the value passed in, which is the ACI colour, the linetype name resolved from its ObjectId, the lineweight and the plot style name. Properties that were set explicitly stay untouched. ChangeLayerOfSelectEnts moves only the entities whose linetype matches the one given, and it resets colour, linetype, lineweight and plot style to ByLayer so they take the new layer's look. Both commit once at the end.

Tests should check several things. The text layer names for 2.5 and 5 should come out right. The combined list should sort, and a drawing layer that differs from a standard name only in case should appear once, with the standard spelling. A layer missing from the drawing should be created with its standard settings. After ChangeLayerOfEntities, entities in model space, paper space and block definitions should all carry the new layer, their former ByLayer colour should now be explicit, and an explicit colour should survive. After ChangeLayerOfSelectEnts, only the matching linetype should move, and its properties should read ByLayer.